The core framework's public types and interfaces are being renamed from the Torlafen prefix to the Alfa prefix, for example ITorlafenSessionState becoming IAlfaSessionState and TorlafenCore becoming AlfaCore. The mobile-client helpers in the TelbeVo namespace still take the old session interface, so they no longer line up with the renamed core and callers. These helpers should accept the renamed session interface and behave exactly as they do today. That keeps the code compiling and consistent with the rest of the codebase.

The helpers in this file decide whether the client is a mobile app and which platform it runs on. CheckMobileClient reads a request header and stores its value in the session as the client type. IsMobileClient reports whether that stored value is non-empty. IsAndroidMobileApp, IsIOSMobileApp and IsWinMobileApp lower-case the stored value and compare it with "android", "ios" or "mswin". SetMobileAppClienFlags passes the mobile state on to an IContentProvider. Every one of these signatures names ITorlafenSessionState. The session interface is being renamed to IAlfaSessionState across the codebase, and elsewhere TorlafenCore becomes AlfaCore and the content-provider interface's Session property already returns IAlfaSessionState. Until this file follows, it refers to a type that probably no longer exists.

The change is a pure rename of the parameter type in these six methods. I don't want to add an alias or a compatibility shim that keeps the old name alive, because the other files are renaming outright, not keeping both names. Logic stays the same: the MobileAppAttributeName key, the lower-casing, the string comparisons and the rule that a missing entry means not mobile. This file may also have a using for the old core namespace outside these hunks. That needs a look, and it should switch to AlfaCore if it is there. Callers of these helpers, such as content providers passing their Session, likely already hand over the renamed type, but any remaining references to ITorlafenSessionState still need to be checked.

Since behaviour should not move, tests only need to confirm it. With an empty or missing header the client is not mobile. A stored "Android" matches case-insensitively. Each of the three platform values is detected only by its own check.